In CheckPublishPermissions, the flag called hasPermissions is true exactly when publish_actions is missing, so the name says the opposite of what it means. A comment has to explain the inversion. Rename the flag so the code reads correctly, with behaviour unchanged.

CheckPublishPermissions returns early if there is no current access token. Otherwise it starts a boolean at true, walks the token's Permissions, and sets it to false when it finds "publish_actions". If the flag is still true, it goes on to request publish permissions. So the variable named hasPermissions actually means "publish permission is missing". The first part of the comment above the loop exists to warn readers about that inversion. That is a maintenance trap: anyone who trusts the name would read the branch as "ask for permission when we already have it."

I'll rename it to needsPublishPermission. That makes the condition self-explanatory, and I can drop the part of the comment that explained the inversion. I'll keep the note that the request runs asynchronously alongside the posting flow, since that is still true and not obvious. I prefer renaming over flipping the logic, because flipping would touch the initial value, the assignment and the condition, which is more chance for error in a pure clarity fix. The behaviour stays identical, including the null-token early return.